The VAT return controller refers to the server contract types `VATSalesTaskBE` and `AccountsYearsBE` through a bare, relative `Server.Communication.Data.Contracts` path. That path no longer matches where those contracts live, so the code fails to resolve them. The references need to point at the correct namespace so the client builds again, in line with the rest of the codebase.

`EditVATSalesTaskController` sits in `GarroRa.UI.Controllers.UserControls.Finance.Reports`. It implements `IServiceDataChangeListner<VATSalesTaskSA, Server.Communication.Data.Contracts.FinancialManagement.VATSalesTaskBE>`. Its `AccountsYearValueChanged` method takes a `Server.Communication.Data.Contracts.AccountsYearsBE`. Both names start with a bare `Server`, so the compiler resolves them against the enclosing namespaces. That only works if some `Server` namespace is reachable from where the class is declared. The contracts belong under `Zentezo.Server.Communication.Data.Contracts`, so the lookup fails or binds to the wrong place.

I could add a `using` alias, or a `using` for the contracts namespace and shorten the names. Fully qualifying with `Zentezo.` is the smaller edit and matches what sibling files do. Other files do the same for `MoneyLaunderingListItemBE`, `OutlayBE` and their `using Server...` directives. The generic argument on the listener interface has to match exactly what `VATSalesTaskSA` raises, so that type must be the same one the adapter uses.

Other bare `Server.` or `Client.` references elsewhere still need a look, including any callers of `AccountsYearValueChanged`. The real test is a clean build. A light check that the controller still registers as a listener would also help.